AirportRootItemView has bindable properties for the time and status culture strings, but no ordinary properties to go with them. Pages probably cannot set or bind TimeCulture and StatusCulture by name from XAML or code the way they do the view's other settings. Both should work like normal view properties.

The view registers TimeCultureProperty and StatusCultureProperty with BindableProperty.Create, typed as string and owned by AirportRootItemView. It never gives them CLR accessors, so callers have to go through SetValue and GetValue. The XAML compiler probably also fails to resolve the attributes. I'll add the usual wrappers, cast to string, following the same get/set pattern used in the new CardBase and GridCard01. I won't rework the property registration, because the registrations already hold the type and the owner.

While I'm here, the file imports all of DefineLibs but, as far as I can tell, only needs IFaceDefines. I'm narrowing that to an alias so other types in the namespace probably can't clash with names in GuiView.Libs.Views. That matches the other views, which are dropping their DefineLibs and EvroLio imports. I still need to check that nothing else in the file uses another DefineLibs type. A test should set each property through its wrapper and read the same value back through GetValue, and also bind them from XAML.